The shared constants class lacks values that the UI and transfer code need. There are no numeric category codes or category names for image, music, video, document and archive. There is no thumbnail size, no progress maximum, no default thumbnail-notify value, no suffix for registered copies, and no "file search finished" thread event. There is also no dialog kind for setting the thread count and no message for starting to receive an image. The DPI weight is a double, which makes the drawing code cast it. I want these defined once in the shared class, with the DPI weight usable directly as a float.

Right now the constants class holds timing values, the writable flags, the dialog kinds up to DG_CERTIFICATION_PASS at 6, and the TCP events up to RECEIVE_SHARE_CANCEL at TCP_MSG_EVENT_BASE + 22, followed by RECEIVER_IS_BUSY at + 40. DPI_WEIGHT is a static double. The code that sets it computes 96.0 / (double)size. The code that reads settings is also moving from Preference.Num to Const.SettingIndex, so this class is becoming the single home for shared numbers. The category, thumbnail, progress and thread-event values are probably spread across panels today, or simply missing.

I am adding these as const fields, and as small nested classes where there is a natural group. The category numbers go over the wire as text and have to agree with CategoryPanel and LocalFileList, so I keep the exact values 1, 2, 3, 5 and 6 and leave 4 unused. The string category names reuse the Mimetype constants for image, music and video, so the two sets cannot drift apart. Document and archive get literal names. The spelling of the numeric archive name is odd, and before I touch it I need to check what the callers use. REGISTER_POSTFIX points at Path.TEMP_EXT_COPY. That has to resolve to the project's Path class and not System.IO.Path, otherwise the const will not compile.

The new IDs must not collide. DG_SET_THREADCOUNT at 7 follows 6. START_RECEIVE_IMAGE at base + 23 fits in the gap before + 40. SEARCH_FILE_DONE at 403 probably travels through the new ThreadUIDelegate with other message numbers, so I still need to check that nothing else routed there uses 403.

Making DPI_WEIGHT a float means the setter becomes 96f / size. Reads into double still widen implicitly, but any place that stores the weight into a double-typed expression and then back into a float, or that passes it to an overload expecting double, needs a look. A test should pin down the category numbers and names, including that the image, music and video names equal their Mimetype constants. It should also check that the DPI weight equals 96 divided by the measured size for a known size such as 111.